Several query-fetching methods in the communication data-access class fail at run time when they hand back their results, so callers get an exception instead of their queries. Each of these methods should return its results as a List<Query>, as its signature promises, so the communication features built on top of them work.

In each affected method, `result` holds a dynamic value from a helper whose return type is resolved at run time, as the comment above the first return notes. The method then ends with `result.ToList()`. Because the receiver is dynamic, that call is bound at run time, and the runtime binder does not look at extension methods such as LINQ's `ToList`. So the call probably fails with a binder error saying the object has no `ToList` member, even when the underlying object is an ordinary sequence of `Query`. The same line appears in five methods, and each one needs the same fix.

I'll cast `result` to `IEnumerable<Query>` before calling `ToList()`. That makes the call statically bound to the LINQ extension, and the result is already the element type these methods return. I could change how the helper's result is declared instead, but its type is only known at run time, so an explicit cast at the return point is the smallest fix. If the helper ever returns something that is not an `IEnumerable<Query>`, the cast throws an invalid-cast error that names the types, which is clearer than a binder error. That cast sits after the try/catch, so it is not logged by the `Log.Error` handler; I need to decide whether that matters. Tests should call each of the five methods and check that they return a `List<Query>` with the expected items, and that an empty query result gives an empty list.